The wrapper for NorlelioBehaviour's delayed-respawn coroutine state never resolves its native class or the field handles behind its current-value and owner properties, so reading them fails. It should resolve them like the other coroutine wrappers, so respawn coroutine state can be inspected.

Right now _DelayRespawn_d__337 exposes a __2__current property, and probably a __4__this one too. Nothing in the class registers its native class pointer in Il2CppClassPointerStore or looks up the "<>2__current" and "<>4__this" field handles those accessors need. So the accessors either point at handles that don't exist or read through zero handles. I'll give it the same static constructor the sibling wrappers use, such as _WaitForSpawn_d__93 and _BeingHeld_d__379. It resolves the nested type "<DelayRespawn>d__337" under NorlelioBehaviour's class pointer, runs il2cpp_runtime_class_init, and then fills two readonly NativeFieldInfoPtr fields by name.

Order matters. The class pointer has to be stored before any GetIl2CppField call, and NorlelioBehaviour's own pointer has to be set already. Touching the outer type first should handle that, but it still needs a check. I'm only adding the two fields the accessors use. I'll confirm the rest of this partial class doesn't expect a state field or method handles, the way _BeingHeld_d__379 does. A test should show that the class pointer and both field handles are non-zero after type initialisation. It should also read __2__current and __4__this from a live instance without faulting.